Code that works with signal names needs to know which way a bus range runs. It must tell a plain name apart from a bus written low index first (such as "D[0..7]") and from one written high index first. Today it can only ask how many signals a name stands for. Callers also need to be able to hold "no bus name" as an absent value rather than as a default-constructed one.

Today `BusSignals` is a readonly struct. `Count` is a property that returns `Math.Abs(LastSignalIdx - FirstSignalIdx) + 1` for a bus label and 1 otherwise. Equality compares `RawText` without regard to case. Nothing reports direction. I want to classify a name as `Rt_Util.TBusKind.Generic` when it is not a bus label. A range is `Forward` when `FirstSignalIdx <= LastSignalIdx` and `Reverse` otherwise. That means a one-element range like "D[3..3]" counts as forward. I am reusing the existing `TBusKind` enum rather than adding a new direction type, so the result plugs straight into code that already speaks that vocabulary.

I am also making the type a sealed class. Its users probably need null to mean "no bus name", where a struct's default value carries a null `RawText`. Because of that, `Equals(BusSignals)` must return false for null instead of dereferencing it. `Equals(object)` and `GetHashCode` still need a look to be sure they cope. I am turning `Count` into a method, so every caller that reads it as a property must be updated. So must any code that relied on copy semantics or on `default(BusSignals)`. Tests should pin down the three kinds, the single-index case, the count for both directions, case-insensitive equality, and `Equals(null)` returning false.